When the skill's projectile lands, the area debuff should center on the unit that was actually shot at and skip that same unit. Today, if the caster switches or loses its target while the projectile is in flight, the splash lands in the wrong place or fails.

The skill fires a projectile at self.Target, but the hit callback reads self.Target again when it finds units around the impact point and when it leaves out the primary target. That callback runs later, when the projectile arrives. By then the caster's target may have changed to another unit or become null. The splash would then center on whatever the caster is targeting now, or throw if nothing is targeted. The primary unit would also no longer be excluded, so it could take the splash as well as the direct hit.

My fix is to read self.Target into a local when the skill fires and have the lambda capture that local. Both the GetUnitsInRadius center and the skip check then use the unit that was shot at. Passing aTarget's unit might work too, but the local is simpler and does not depend on aTarget's shape. The captured unit can still die before impact. I am not sure its position stays usable after death, so that needs a look. A test should change the caster's target mid-flight and check that the splash centers on, and excludes, the original unit.